Each constraint plug-in in the scheduler reports its verdict in its own vocabulary today. This hour-angle constraint uses CONSTRAIN_GO, CONSTRAIN_WAIT and CONSTRAIN_ERROR and logs its range error at LogLevel.ERROR. Other plug-ins use Pass/Fail/Error or Unconstrained/Constrained/Failed. The host and plug-in authors need a single shared set of result values and log levels, with the same meaning in every plug-in. This plug-in should report its go, wait and error outcomes in those shared terms.

The hour-angle Allowable method has three outcomes. It returns CONSTRAIN_GO when neither limit is set, and also when the hour angle lies inside the window, where it sets m_EstimatedTime to when the west limit is reached. It returns CONSTRAIN_WAIT outside the window, with the estimate set to the next east crossing through Range24. It returns CONSTRAIN_ERROR, after logging at LogLevel.ERROR, when the west HA is not greater than the east HA. The project is converging on one ConstraintResult with Allow, Veto and Fail, and a log scale that includes Brief. Sibling plug-ins are moving to that scale: the moon-distance and elevation ones, plus new time-range and airmass plug-ins. This file's names then no longer exist, so it has to follow.

The mapping is a direct renaming of meaning: go becomes Allow, wait becomes Veto (the host waits until m_EstimatedTime), and the range error becomes Fail, logged at Brief like the other plug-ins' error paths. I am not touching the hour-angle arithmetic, the SIDRATE scaling or the failure-reason text. Every other plug-in and the host's handling of results probably need the same update, and that needs a look. A test should check the result in four cases: no limits gives Allow, inside the window gives Allow, outside gives Veto with the next-crossing estimate, and inverted limits give Fail with the reason text.